When an additive expression fades out, its parameters are never dropped from the additive set. Only multiply parameters get cleaned up. Finished additive entries pile up and keep being iterated. Both kinds of expression parameter should be released once they are inactive and have reached their target.

Right now both the multiply loop and the add loop push ids into tempListOfParamsToDelete. After both loops, every id in that list is removed from multiplyParameters only. Ids queued by the add loop are therefore never removed from addParameters, so that dictionary only grows. Worse, an id queued by the add loop is also deleted from multiplyParameters even if the multiply entry for that id is still active. Removal has to stay deferred, because neither dictionary can be changed while it is being enumerated.

Removing every queued id from both dictionaries would be the obvious fix, but it is wrong. The same parameter id can sit in both dictionaries with only one side finished. So for each queued id I look it up in each dictionary separately. I remove an entry only if it is not Active and TargetReached is true. A missing key is simply skipped. A test should show that a faded additive parameter leaves addParameters, and that an id whose multiply entry is done but whose add entry is still running keeps its add entry, and the reverse.